Three related bugs in the repository access briefcase code need fixing. A briefcase read copies the caller's requested count into the output buffer even when the subsystem supplied fewer bytes. Cancelling a running command does not record that a cancel happened before it wakes the engine thread. Highlight rectangles built from annotation edges get corner coordinates where width and height are expected, so they come out the wrong size.

In the read path, `Array.Copy(this.bfdata, 0, data, index, count)` copies `count` bytes, but the method returns `this.dataSupplied`, and its own comment says that can be less than `count`. So the caller's buffer gets trailing bytes that are stale or beyond what was supplied, and the copy may even overrun `bfdata`. Copying `this.dataSupplied` makes what is written agree with what is returned. The guard above it already throws `EIC_TOO_MUCH_BRIEFCASE_DATA` in some overflow case; I probably need to check that it bounds `dataSupplied` against the room in `data`. In cancel, `commandComplEvent.Set()` releases a blocked engine thread, but nothing tells that thread the wake-up was a cancel. I set `this.isCancel = true` before the `Set()` so the woken thread sees the flag and does not treat the wake as a normal completion.

For annotations, `LfRectangle` is given `Left, Top` and then either `Right` or `Left` and either `Bottom` or `Top`. That is a second corner, but the slots probably hold width and height. I pass `Right - Left` and `Bottom - Top` and clamp a reversed edge to 0 so there is never a negative extent. I also reword the comment to match. Tests should cover a short read leaving the rest of the buffer untouched, the flag being set when the blocked thread wakes on cancel, and both a normal and a reversed rectangle.